The health-module tests check that tapping "Directions" opens the maps app exactly once, in two places: a found provider in the search results and a favourite provider. Right now that is two separate tests. Each one boots the health app from scratch and repeats the same count of "geo" links. I want one test that covers both paths in a single app session, so the suite does less work and the duplicated counting goes away, while both checks stay as strict as they are now.

There are two tests today. `SsmdDirectionsOpenTheMapOnce` starts `Health()`, goes through `SsmdResults`, taps Directions and asserts that exactly one new geo URI is in `AndroidDevice.Opened`. `FavouriteDirectionsOpenTheMapOnce` starts `Health()` again, taps "Favorite providers", reaches `HealthNavFavoritesPage`, checks that "Elena Morales, MD" is shown, taps Directions, waits with `TheApp.Eventually` until the geo count rises, and then asserts the rise is exactly one. Both tests write out the same `Count(u => u.Scheme == "geo")` lambda several times, and both pay for a full app start. I'm merging them into a single `DirectionsOpenTheMapOnce` and moving the count into a small local static function, `Geo()`. I'm keeping both tests' comments as one comment.

Starting a second `Health()` inside the same test would throw away the point of the merge. So after the first assertion I return to the health landing page with `app.Shell.GoToAsync("//MenuPage/" + Pages.HMModule.HealthPage)` and wait for `GenericLandingPage`. I still need to check that this route really lands on the page where the "Favorite providers" tile lives. Before the favourite tap I take a fresh baseline, so geo links opened by the first half don't count toward the second. The favourite path keeps its `Eventually` wait: the id-to-text lookup probably resolves asynchronously, and an immediate check could miss the link. The exact-one assertion still comes after the wait, so the test still fails on zero geo links and on two.